Moving the old log folder into the compatibility folder can throw when the old folder holds nothing but empty subfolders. The cleanup should remove a leftover folder only when it is truly empty and otherwise leave it in place, so that migration never fails over leftover directories.

Today RemoveEmptyFolder decides a folder is empty by checking Directory.GetFiles(folder).Length == 0. That looks only at files. A folder that holds just subfolders, even empty ones, passes the check. Directory.Delete(folder) is the non-recursive overload, so it then throws because the folder is not empty. The migration moves only the top-level files out of oldLogsFolder, so any subfolder there leads straight to this exception.

I could make the delete recursive, but that would silently throw away whatever the subfolders contain. That may be user data the migration never moved. I'd rather count every entry with Directory.GetFileSystemEntries and delete only when there is none, leaving the folder otherwise. Both doc comments should then describe this behaviour instead of the bug. A test should cover three cases: an old log folder holding a subfolder survives without an exception, a truly empty folder is removed, and a missing folder is a no-op.